The HostTracy wrapper calls straight into peldelix_hostbridge with no check that the native library is present or that its ABI matches what the wrapper expects. When the library is missing or mismatched, profiling calls should do nothing. They should not fail or misbehave.

HostTracy declares its native entry points with DllImport against Library: start, stop, discard and the rest. Today nothing checks that the library is loaded at all, or that it speaks the ABI these signatures assume. HostBridge already exposes TryGetRawAbiVersion and ExpectedAbiVersion. I can decide whether the bridge is usable by comparing the two, which avoids probing each export on its own.

I will cache the answer in a nullable bool behind an Up property. The library will not appear or vanish while the process runs, so asking once is enough, and the hot paths stay cheap. The race on first access is harmless because every thread computes the same value.

The public entry points still need to check Up before they reach the externs, and I need to look at each one. A test should cover two cases. With no bridge loaded, the calls return quietly. With an ABI version mismatch, Up is false.